Saving photo edits re-keys the saved entries before passing them to the library index, and that step seems unnecessary. It can also fail when two photo names differ only by letter case. Edits saved to the metadata store should reach the library index unchanged, so the index stays in step with what was written.

Right now the save callback passed to `store.SaveAsync` takes the `saved` result and builds a new dictionary. Each key goes through `Path.Combine(directory, key)`, with an `OrdinalIgnoreCase` comparer, before the result reaches `LibraryIndex.UpdatePhotoEditsAsync`. The comment says the index is keyed by full path and the metadata file by file name. Since no other code changes here, `saved` is probably already keyed the way the index expects, and this conversion is redundant. If a key is already rooted, `Path.Combine` just returns it, so the conversion does nothing useful. The case-insensitive `ToDictionary` can also throw if two names differ only in case. I still need to check what `SaveAsync` passes to the callback.

I'll pass `saved` straight to `UpdatePhotoEditsAsync` together with `database` and the token, and drop the stale comment. I'm not moving the conversion into the index, because that would only keep the extra step. A test should save edits for photos in a directory and check that the index receives exactly the keys the store reports. It should also cover names that differ only by case and confirm nothing throws.